The member order-detail test never checks the buyer's note (附言) on an order. The order it seeds has no note at all, so if the page stopped showing the note, or showed it next to the wrong label, nothing would catch it. Buyers use the note to pass on delivery requests, so it needs coverage. The test should seed an order that carries a real note and confirm that the member's order page shows it, with the value next to its label.

The helper that builds a test order inserts a row into YX_OrderForm. The row has the order number, user, sum price and count, receiver name, address and postcode, delivery type and price, product, and buyer ids, plus one YX_Shoping line for item B01. It never sets YX_RGoodsFY, so the note column gets whatever the table default is, probably null or empty. The lookup test then asserts the order number cell, the "100.00" total, the B01 item cell, and the alert for an order id that belongs to another user. None of these touches the note, so the note field on the detail page goes untested.

I'll add YX_RGoodsFY to the column list and give it a concrete value, N'请周末送', placed between the postcode and the delivery type so the values line up with the columns. The N prefix matters here as it does for the other Chinese strings, or the text could be mangled on the way into the database. For the assertion I'll match the label cell and value cell together, "<td>附言：</td><td>请周末送</td>". Checking only for the note text would pass even if the value landed in the wrong cell or under the wrong label. Before I rely on this I still need to check that the page writes the label with a full-width colon and puts the two cells next to each other with no whitespace between them.

The helper is probably shared by other tests. The extra column only adds data and changes nothing else in the row, so those tests should be unaffected, but I'll check what callers assert about the order row. No production code changes with this. If the new assertion fails, that points either to a real display gap on the page or to the test expecting different markup than the page writes.